The main view model has picked up noise that makes it harder to read. It has casts that do nothing: config arrays indexed through an int cast when the loop counter already works as an index, a uint cast on divider values that are already uint, and an int cast on an int delta. It has vague local names like tempValues for the formatted counts-per-second texts, and a PascalCase method parameter that breaks normal C# naming. Please tidy this so the code says what it means. Behaviour must not change: the same settings are sent at startup and the same CPS texts are shown.

The constructor builds a default Settings object in a loop over `uint i` from 0 to 7. It copies each channel's thresholds, fifty-ohm termination, divider, offset, dead time, prolonged dead time and static calibration from `_config`, and it stores the inverted rising and falling slope flags into `Supress[i]` and `Supress[i + 8]`. Every config read is written as `_config.initialX[(int)i]`, and the divider is also wrapped in `(uint)`. A C# array can be indexed directly by a `uint`. The configuration tests compare `initialDeadtimePs` against a `uint[]` and `initialDivider[0]` against `3u`, so these fields look like arrays and the divider is already `uint`. The casts add nothing, and they make a reader wonder whether some conversion is going on. I'll index with `i` directly and drop the divider cast.

The status handler formats telemetry counts into a `string[8]` called `tempValues`, through intermediates called `tempValue` and `val`. It then assigns a new `ObservableCollection<string>` to `Cps` so the list raises a single property change. "temp" is a poor prefix here, because the line just before deals with FPGA temperature, and someone scanning the method could read `tempValues` as temperatures. I'll name the array `cpsTexts` and the scaled number `kiloCounts`, and format straight into the array slot so the extra `val` local goes away. The division by 1000.0 and the `0.00` format stay as they are, so 12345 counts still shows as "12.35". The disconnect reset fills the same kind of array with "0.00", and I'll rename it the same way so the two places match.

`SetCorrelatorMode(System.Type NewCorrelatorType)` uses a PascalCase parameter, which breaks the usual camelCase rule for parameters. I'll rename it to `newCorrelatorType`. The body still forwards it to `_correlator.SetCorrelatorType` and assigns `CorrelatorType`. The one risk is a caller that passes it as a named argument. That would stop compiling, so I need to search for `NewCorrelatorType:` before I finish. The other `MainViewModel` file has the same method, and it gets the same rename so the two stay consistent. In `AddStopOffset(int delta)`, `(int)delta` is an int cast to int, so I'll remove it. The picosecond offset step and the `FormatOffsetPs` call stay unchanged.

I'm not changing structure. For example, I could pull the settings-building loop out into a helper that this constructor and the other view model's loop both use. That is tempting, but it mixes a behaviour-neutral tidy-up with a refactor across files, and the diff would be harder to check line by line. Renames and cast removal can each be checked by eye. Other cleanups go with this one for the same reason. `InterpolateFromConfigJSON` becomes `OverlayFromConfigJSON`, because the method overlays JSON values onto defaults and does no interpolating; that touches the App startup call and both test files. `_lastSettings` in `ChannelSettingsModel` becomes `_lastState`, because it holds a whole `State`, and a redundant uint cast on the dead-time decrement goes too.

There are a few edge cases to keep in mind. The status loop runs to `Cps.Count` while the array is fixed at 8, and the reset loop uses an `int` counter. I'm not touching either bound, so whatever they do today they keep doing. The indexes stay within 0 to 7, plus 8 to 15 for the falling-slope entries of `Supress`, exactly as before. Dropping the casts changes no values.

This should be pure cleanup, so the existing tests are the main check, and they need the renamed configuration method to compile. A useful test would pin down two things. First, the startup settings sent through `_client.Update` reflect the config, with the slope flags inverted into the right `Supress` halves. Second, a status with a known count produces the expected two-decimal thousands text in `Cps`. Together these confirm that the renames and the removed casts left the behaviour alone.